When a newer configuration version is published and one of its files fails to download after the others have arrived, the game should still become ready. It should keep the shipped configuration files and report the shipped version as the one in use. Today a late failure can leave the newer version recorded as used, so the game never retries it, and the manager may never settle. This matters because a single flaky file should not strand players on a half-applied or stuck configuration. Tests should cover each file, including a promo file.

In ConfigurationManager, each download coroutine (value map, game config, localization, treat A/B test config, and the promo files) sets an error flag on failure and sets its downloaded flag afterwards. When ProcessConfigFile sees an error, it calls ProceedWithoutDownloading(true) and only then sets latestConfigVersion to DEFAULT_LATEST. Because the forced save runs before the reset, the newer version is probably what gets persisted as used. The next launch would then treat it as current and not fetch it again, even though its files never landed. The requests are also not disposed on that path.

A failure that arrives last is the awkward case. The failing coroutine raises its error flag but does nothing else, so whether ProcessConfigFile runs again, and sees every file as settled, depends on call order that I can't rely on. So the fix goes into each error branch: mark that file as downloaded and call ProcessConfigFile(true) right away. For promos, the check after the loop calls it when ThereArePromoErrors(). In ProcessConfigFile's error branch I reset latestConfigVersion before ProceedWithoutDownloading(true), so the shipped version is the one saved. Then I dispose the value map, config, localization, treat and promo requests, and dispose latestRequest once the version check is done. I prefer this to polling every flag from a central loop because it keeps the failure handling next to the request that failed.

The test has to make the failing file truly last, and that needs real HTTP. Pointing Application.dataPath at a folder isn't enough, because a missing file fails immediately. I'll stand up an HttpListener on TestGame.FreePort() that serves files from the temp Configurations folder. Each request is handled on its own thread so a slow response doesn't block the rest. The file named by the test answers 404 after sleeping half a second, which puts its failure after the others succeed. The accept loop runs on a background thread and returns when GetContext throws, which happens once Dispose closes the listener.

To point the game at this server, I'll set the private "value" field of BuildConfigurationHandling.Setting on ConfigurationData through reflection, replacing it with a Func<string> that returns the listener URL without its trailing slash. The original value is captured in a field initializer and restored in Dispose, next to the dataPath restore, so other tests are not affected. Dispose also closes the listener when one was started.

The theory covers ValueMap.json, GameConfiguration.json, translations.xml, TreatABTestConfiguration.xml and promo.xml. Publish(11) writes the newer version, whose login title differs from the shipped "Play golf with friends". A promo.xml goes into folder 11, and a promo system entry named "promo" is registered on the manager before running. That way the promo path is downloaded and can be the one that fails, and the dispose loop over m_kPromoSystems also has a request to work on. One edge I need to watch: that loop disposes every promo's Request, so any registered promo must have had its request created by then.

The test should assert three things. DataReady becomes true within RunUntil. The login title is still the shipped text, so no partial newer files were applied. GetUsedConfigurationVersion() returns 10, the shipped version, which means the newer version stays eligible to be fetched again later.